When all notch filter items are read from the device (upload) or written to it (download), the operation reports success whenever the last non-null item succeeds, even if an earlier item failed. The result can then look fine while some notch settings were never transferred. The operation should report failure if any item fails, so that callers and users can trust the result.

Today, both the upload loop over every entry in `solradexGainTuning.NotchFilterItems` and the download loop over the first `itemCount` entries overwrite `isSuccess` with each call to `UploadNotchFilterItemFromDevice` or `DownloadNotchFilterItemFromDevice`. Only the last non-null item's result survives, so an earlier failure is lost. I'll set `isSuccess` to true just before each loop, inside the guard, and AND each item's result into it. That way the guard paths (null or empty list, or `itemCount` larger than the list) still fall through to the existing false-and-log behaviour. I'm keeping `&=` rather than breaking on the first failure, because the loop still touches every item, as it does now. Stopping early would change how much gets written. A list whose items are all null now returns true, where before it probably kept its earlier value. That case needs a look.

The sibling view has the same two loops using `value`, and its comments describe the last-item rule, so I'm changing it in the same way. Tests should pin down these cases: a failure on the first item with a success on the last gives false; all items succeeding gives true; every item is still called even after one fails; and the guard paths still return false.